In the Google Play service controller, the two loops that turn leaderboard scores into ranking entries use a one-letter variable, `d`, for each score. That makes the code harder to read and review. The variable should get a descriptive name so each loop reads clearly. Behaviour must stay exactly the same: same ranks, IDs, points, "me" flag and user list.

There are two nearly identical loops. One walks `data.Scores` and compares against `data.PlayerScore`. The other walks `data.scores` and compares against `data.localUserScore`. Each takes the current `IScore` into a local named `d`. It then fills `usersID[i]` with the user ID and builds a `RankingDataModel` with rank, id, points and a `me` flag. The flag is true when the player score is non-null and its userID matches. The name `d` says nothing about what it holds, and readers have to look back at the declaration to check. I'll rename it to `score` in both loops. That matches the `IScore` type and how the value is used.

This is a local rename only, so nothing outside these loops changes. I need to make sure `score` doesn't clash with any other local or parameter in either method. Both methods probably take the leaderboard data as `data`, so `score` should be free, but I'll check that the names still resolve. The null check on the player score and the comparisons stay as they are. A rename changes no behaviour, so no new test is needed. If an existing test maps sample scores to ranking entries, it should still pass unchanged.